The request helper class in our API layer is hard to read and maintain. The parsed server response is held in a variable with a meaningless name. A public counter is described as a "retry count", but it really tracks whether the first request has gone out. One method name is a cryptic abbreviation for the copywriting (文案提取) endpoints. The key prefix for encrypting payloads is a bare string literal repeated in several places, while the related app id elsewhere is also hard-coded.

Please clean this up so that names describe what the code does and shared values live in one place. Wire behaviour and server compatibility must stay exactly the same.

The request class has several entry points. The first one encrypts the JSON payload with AesUtil using a key built from a literal prefix "winp", the caller's key and characters picked from the machine id. It posts the payload and parses the reply into a JObject called `aaa`. If the reply has a non-"200" code, it shows the message in a box and may open the oil popup for VIP users. Otherwise it decrypts `data` with the same key. The `request` method keeps a public static int `i`. When `i` is 0 it first fetches the server timestamp, and after building the params it increments `i`. The comment says this is a retry count, but nothing retries. It only marks whether a request has already been sent.

None of this is a functional bug. The problem is naming and duplication. I want `aaa` to become `resultJson` and `i` to become `requestCount`, with a comment that says what the counter actually means. The "winp" literal should move to a constant in the shared `APP` settings class, which means adding `using soldavik.Common`. The same refactor replaces the "winpyy" app id in the login and synth URL builders with `APP.AppId`, so keeping key-related strings together there fits. The constant has to hold exactly the string the literal held. Otherwise encryption and decryption would quietly stop matching the server. I'll check its definition in `APP` before relying on it.

I could have left the counter as `i` and only fixed the comment. But a public static field named `i` on a class called `Request` is confusing at every call site, so renaming it is worth it. I still need to search the project for any other reader of `Request.i`. It is public, so code outside this file could touch it. Every such reference must move to the new name, or the build breaks.

In two methods `aeskey` is declared as an empty string and assigned on the next line. Folding that into a single initialised declaration changes nothing at runtime. The character positions taken from `machineId` stay the same. I'm leaving the DES key derivation from the `c=` query segment as it is.

`requestSWyc` becomes `requestCopywriting`. Its callers are the copywriting wrappers RemoveWatermark, VideoParse and GetTransResult, and they must switch to the new name. Its signature stays the same, so only the name moves. The neighbouring request file has the same `aaa` variable and opaque `testCurrent`/`testAppKey`/`testTimestamp` names for the c, a and t URL parameters. I'll give those the same treatment (`resultJson`, `interfaceCode`, `appKey`, `timestamp`) so the two files read alike.

To check the change, a test should take a fixed plaintext, key and machine id and confirm that the ciphertext produced with the new constant matches the one produced with the old literal. Decryption of a known server response should round-trip as before. For the counter, the first call to `request` should fetch the timestamp, later calls should skip that step, and the count should go up by one per call. Beyond that, a clean build of the whole solution confirms that every reference to the renamed field and method was updated.